A few local variable names in the virtual-disk cache class say something different from what the variables hold, and that slows down anyone reading the cache load and save paths or the read/write handlers. The entry read past the last cache cluster is called firstEntry when it is really the end marker. The saved request offsets go by terse abbreviations, and the old fast stream is called oldFile next to oldSlow. I want these names to describe their contents, with behaviour, messages and the on-disk format left exactly as they are.

The cache loader reads the entry at index FastClusterCount, one past the last cache cluster, and stores it in a local named firstEntry. The comment just above it already explains that WriteEntireCache writes -FastClusterCount at that slot as an end marker. A zero there means a new or zero-filled file and triggers ReinitializeCache. Any other value that does not equal -FastClusterCount builds an InvalidOperationException about a corrupted header. The name firstEntry suggests the opposite end of the table. Anyone checking the header logic has to stop and work out that "first" here means "the marker after the last". I'm renaming it to endMarker. In WriteEntireCache the same marker is built in a local called nextEntry, and I'm naming that endMarker too. Then the writer and the reader use one word for the same on-disk thing, and a search for it finds both sides.

In the read and write handlers, the lambda passed to MainThreadLock copies bufferOffset and fileOffset into buf_off and file_off before the loop starts moving the real parameters forward. Those copies exist only so DebugCheckRead and DebugCheckWrite can check the whole request after the loop has finished. The snake-case abbreviations don't match the rest of the file, and they hide that purpose. I'm calling them requestBufferOffset and requestFileOffset, because they are the offsets the request started with, not the current position. I considered dropping the copies and passing the original arguments, but the loop changes bufferOffset and fileOffset as it goes, so the snapshot has to stay.

In SetFailedState, oldFile sits beside oldSlow even though it holds this.fastFile. Renaming it to oldFast makes the pair symmetric, so it's easy to see that both streams are closed when ownsFiles is set.

Edge cases here are purely about keeping behaviour the same. The exception message interpolates -firstEntry.SlowCluster, and after the rename it has to produce exactly the same text. The literal "Corrupted cache header: found ... cache blocks when ... expected" stays untouched. The log.Error call beside it is unaffected. The marker value written, -FastClusterCount, and its position after the entries ordered by CacheCluster stay the same, so existing cache files still load. None of these locals escape their method or lambda, so nothing outside the class can depend on the names. I also need to make sure the new names don't shadow anything already in scope inside the lambdas. requestBufferOffset and requestFileOffset look unused elsewhere in those methods, but I'll let the compiler confirm it.

The same naming pass is going across the project. Other files get colonPos for what was slashPos, bytesRead and bytesWritten for n_r and n_w, stopwatch, and disposing. This file only needs the renames above. No signatures change, so no callers need updating.

Since behaviour doesn't change, tests should pin down what the renames could most easily break. A cache saved by WriteEntireCache and reloaded should load without error, which shows endMarker is written and read at the same index with the same sign. A cache file whose marker disagrees with FastClusterCount should still produce the same "Corrupted cache header" message with both counts. A zero-filled fast file should still go through reinitialisation. With debug checking on, a read and a write that span several clusters should pass DebugCheckRead and DebugCheckWrite. That shows the snapshots still hold the starting offsets and not the advanced ones.